The tutorial script calls spawnManager.tutorialSpawn with a bare 0 as the enemy type everywhere it brings in enemies: the first fire step, the airstrike step, the crouch step, and the fire and move-left dialogs. Nothing at the call site says that 0 means the basic soldier. The spawn manager and level manager are moving away from raw numbers, so the tutorial should name the basic trooper type explicitly. This makes the intent readable and keeps the tutorial in step with the spawn manager's type cases. Tutorial behaviour must not change at all.

Every tutorialSpawn call in this script passes 0 as the second argument. That is the enemy type. The other arguments stay as they are: the first float, the lane index, and the two booleans. In the spawn manager, spawnEnemy switches on the type. The case that spawns the plain soldier is being relabelled from 0 to Constants.TROOPER_1, and Constants.TROOPER_2 already exists as the name for the rocket commando's health lookup. So the tutorial's literal 0 is the trooper id in disguise. If it stays as 0, this file is the odd one out and depends on the numeric value by coincidence rather than by name.

The straightforward fix is to replace each type argument with Constants.TROOPER_1. That covers case 1, the three spawns in case 3, the two in case 6, the one before the fire dialog is shown, and the one in the move-left dismissal. I am not adding a tutorial-specific wrapper or a default parameter on tutorialSpawn. That would hide the type again, and the spawn manager's own tutorial loop now calls spawnEnemy(Constants.TROOPER_1) directly, so passing the named constant matches it.

I must not touch the third argument, the small integers 0 to 4. It is a spawn position, not a type. Swapping it by mistake would move enemies on screen. The timing arguments (1f, 2f, 0.75f) and the Invoke delays stay exactly as they are.

The whole change is only safe if Constants.TROOPER_1 equals 0. The spawn manager's switch was case 0 for the soldier before, so that is probably true, but I should confirm the value in Constants before relying on it. A test should run through the tutorial steps and check three things: each spawn produces the soldier script, each spawn lands in the same lane as before, and the prompt delays are unchanged.